Several comments in the flight mount controller carry stale history notes, such as "(now configurable)" on the speed, pitch/roll, maneuver pitch and tilt-smoothing groups, and "Variant B:" on the auto-run state. These refer to past development decisions that readers no longer have context for. The comments should describe what the fields are today, without behaviour changes.

The field comments in the flight controller read like changelog entries. "Flight physics constants (now configurable)" sits above _ascendSpeed, and similar "(now configurable)" tags mark the pitch and roll block (_bankAngleMax, _bankSpeed), the speed block (_minAltitude, _minSpeed), the special maneuver pitches (_powerDivePitch) and the tilt reset smoothing (_tiltReturnSmoothTime). The auto-run comment above IsAutoRunEnabled says "Variant B: tap-based engagement". "Now" only means something relative to an earlier state, and "Variant B" points to a comparison of options that nobody reading the file can see. Both lead readers to look for history that doesn't matter. Some of these fields still have literal defaults such as 30f, 2f, 45f and 80f, so the "configurable" label may also suggest something a reader can't confirm from the field itself.

The fix is to delete the parenthetical and the variant label and keep the part of each comment that says what the group is: "Flight physics constants", "Speed", "Tilt reset smoothing", "Auto-run state (tap-based engagement)". I'm not rewriting these into longer documentation. The goal is only to remove stale wording. Only comments change, so there is nothing to test beyond making sure the file still compiles.